The prefab name "garneria_stone_fortress", its clone name, and the "widestone" Capstone prefab are written out as literal strings in more than one place. A rename in one spot can quietly break fortress detection or the unlock gate. These names should each be defined once and used everywhere. Nothing visible in the game should change.

Today IsFortress compares the piece's gameObject name against two hard-coded strings, "garneria_stone_fortress" and its "(Clone)" form. BuildRune, elsewhere, creates the root GameObject from a separately typed copy of the same literal. If the two copies drift apart, the patch stops recognising the fortress, and the unlock override and energy cost stop applying without any error. CapstonePiece has the same weakness with the "widestone" lookup. I want these names kept on FortressPlugin, and both files should read them from there. Part of the same tidy-up moves the piece description into FortressPlugin, and the geometry code stops using bare tag numbers and the magic 2 for GateRadius.

While here, I'll fold the temporary `gate` local in the IsUnlocked postfix into the assignment to __result. The behaviour is unchanged: a missing Capstone still means locked, and the result is still overridden in both directions.

A test should pin down three things. Both the prefab name and its clone name are detected as the fortress. An unrelated name is not. The unlock result follows the Capstone's unlocked state, and is false when no Capstone prefab exists.